In DialogueManager, the field holding the dialogue table is named `d`, and the loop variable in Awake is named `s`. Neither name says what it holds, so the code that builds the dialogue lookup is hard to read. The names should describe their contents, and the loading behaviour must not change at all.

Awake walks the field `d`, a DialogueHolder built by a field initializer, and visits each entry of its AllDialogue as `s`. It uses `s.Key.ToLower()` to check whether the key is already in the `dialogue` dictionary. On a duplicate it logs "Dictionary already contains " plus the key and skips the entry. Otherwise it builds a DialogueEntry from the key and value, adds it to the serialized AllDialogue list, and adds it to the dictionary under `entry.Key`. The one-letter names hide that `d` is the holder and `s` is a single dialogue line. I rename them to `dialogueHolder` and `line`.

This is a pure rename. `d` is private, so any other uses of it would be in this class, and I should still check the rest of the file for them. The field initializer, the order of the duplicate check, the log text and the insertion logic all stay exactly as they are. A test only needs to confirm that after Awake both the AllDialogue list and the lookup hold the same entries as before, with the first entry kept when a key is duplicated.